The catalog query-language code no longer agrees with the shared definitions it depends on. The comparison operators, the "no operator" value, the match-any object type and the injection lifetime scope are referenced by outdated names, and QueryUtil even spells the operators differently from its sibling classes. Bring everything in line with the current names so the module builds and behaves consistently.

QueryUtil's operator-to-SQL switch names ExpressionOperator members Equal, NotEqual, Greater, Less, EqualGreater and EqualLess. The parser and the value comparer use yet another set: More, MoreOrEqual and LessOrEqual. The enum now uses Equals, NotEquals, GreaterThan, LessThan, GreatherOrEqualThan and LessOrEqualThan. I switch every case label to those names and keep each case's returned symbol, so the SQL text for a given operator does not change. The class attribute also moves from PerRequest to LifetimeScoped, matching QueryHelper and ResponseBuilder. The code comment says Greater yields "<" and Less yields ">". That mapping probably needs its own look later.

The same update touches other spots. QueryHelper compares against ExpressionOperator.None instead of Null, and treats Objects.All as the match-any type where it used to check Void and WebQuery. The parser checks for a whole quoted constant before splitting on AND/OR, so a literal like 'a OR b' stays one value. A test should pin that case, and each operator's symbol from QueryUtil.